When a battle detail log has an M-SKL-BUFF line whose kind is outside the nine known kinds, building the animation log throws instead of carrying on. Such a line should show no message, like the other "show nothing" kinds, while the rest of the log parses normally. The enum names for kinds 6 and 8 should also match what the report's text log does with them.

In AnimLog, the skill-buff message code calls System.Math.Max and System.Math.Min on kind but throws the results away. The comment there admits it: any kind past the nine table entries indexes out of range and throws. I'll assign both results back to kind, so it stays between 0 and BTL_SKL_BUF_KIND.MAX - 1. A kind of 12 then becomes the last kind, and that kind produces an empty string, which PushSkillBuff treats as show nothing. Clamping is better than rejecting the line because a bad kind then degrades to silence and the rest of the log still shows. Negative kinds get pinned to 0 the same way.

Clamping to the last slot only makes sense if that slot really is a silent kind. In Report, WAIT is 6 and COUNT is 8, but ReportParseBattle gives 6 its own text and shows nothing for 7 and 8. So I'll swap them, making COUNT 6 and WAIT 8, and fix the doc comment. Any code that uses these names still needs a look. The test runs a kind-1 line with value 25 and a kind-12 line through Parser.Parse. It should pin that parsing succeeds, that only one message containing "power" appears, and that it ends with "power 2.5%", since recover values come in tenths.